Several internal constants have misspelled or misleading names: `RESOUCE_SYSTEM_CODE`, `RESOUCE_VERSION` and `RESOUCE_CUSTOMER_CODE` drop an "R", and `TIME_WRITE_LOG_TIME` actually holds the RAM-logging interval. The names should be spelled correctly and say what they hold, so the code is easier to read and search. Runtime behaviour, configuration keys, log output and request contents should stay exactly as they are.

At startup, under `LOCK`, the code checks whether `Constants.TIME_WRITE_LOG_TIME` is positive and `timerWriteLogRam` is null. If so, it creates a `Timer` that fires `TimerWriteLogRamTick` after 5000 ms and then at that interval. The value is read from the `...TimerWirteLogRam` app setting, defaulting to "120000". So the constant is the RAM-log period, but its name suggests a generic "log time". The tick writes a `____`-separated line: system code, version, private memory in MB, an empty field, local IP, and customer code. The three resource constants are misspelled.

I'll treat this as a pure rename to `TIME_WRITE_LOG_RAM` and `RESOURCE_*` so no values or formats change. I'll also fix the backing field spelling and drop a redundant `ToString` on the config value. The app-setting key keeps its misspelling, because deployed config files use it. Renaming the key would quietly fall back to the default. The duplicated `> 0` check stays as it is. Every reference has to move together, including the `ResourceSystemCode` header and the `CredentialData` body in the ACS API code. The comment there insisting the old spelling be used as written becomes stale and should go. The build catches any missed reference. Tests should confirm the logged line and the header and body values are unchanged.